In WorldScene, the packet-processing loop carries an overflow packet over to the next frame when the per-frame time budget runs out. It keeps that packet in a field with an opaque name, igy, so the loop is hard to read and maintain. The field needs a descriptive name, with behaviour unchanged.

The loop drains packets from map, at most restantes of them per frame. Before dequeuing, it first uses any packet held over in the nullable field igy. After more than 12 reads, if more than 6 ms have passed since inicio, it saves the current packet back into igy and breaks, so the packet is handled first on the next frame rather than lost. The field's role is clear from this use, but its name says nothing about it. I am renaming it to pacoteAdiado, which fits the Portuguese naming already in use, such as the comment about the packet staying for the next frame.

It is a pure rename. The declaration in the partial class file changes alongside it, together with a batch of other fields that are getting readable names. No logic changes. Every reference has to be updated, and a compile will catch any that are missed. A test should check that a deferred packet is still processed, in order, on the following frame.